Several windows' anonymous event handlers use meaningless parameter names like "sebder", "by" and "bz", which makes the close-fade timers and the image-preview download callback hard to read. Give them descriptive names and simplify the preview assignment, without changing behavior.

The fade-out timers in this window and several other windows attach a Tick delegate whose parameters are called "sebder" and "by". Neither parameter is used inside the body shown, so the names only confuse. The image-preview code does the same with a DownloadCompleted delegate whose parameters are "by" and "bz". It compares the sender to the captured bitmap so that only the latest request sets PicturePreviewRounded.ImageSource, and then casts the sender with "as BitmapImage".

I'll rename the Tick parameters to timer and args, and I'll do that in every window that has the same fade-out delegate so the code stays consistent. In the download handler I'll name the sender "downloaded". Once the reference check passes, the sender is the captured bitmap, so I can assign bitmap directly and drop the cast. The guard that ignores stale downloads stays as it is. This is a rename plus one dropped cast, so the build is the main check. A useful test is that only the latest preview request ends up shown after an older one completes late.